In the rod panel view, tapping the parent label can fire its handler more than once, and switching to view mode can leave the label still tappable. Each time the parent tap setup runs, it should leave exactly one tap handler, or none in view mode, so the parent cannot be changed there.

Today InitParentTapped creates a new TapGestureRecognizer, hooks ParentSelectedLabel_OnTapped to it, and adds it to ParentSelectedLabel's GestureRecognizers every time it runs outside ViewPointMode. Nothing removes the earlier recognizers. If the method runs again, say when the detail type changes, the recognizers pile up and one tap calls the handler several times. Going to ViewPointMode returns early but leaves the old recognizer attached, which breaks the comment's promise that view mode cannot change the parent.

I'll keep the attached recognizer in a field and, at the start of InitParentTapped, remove it from GestureRecognizers and clear the field before the mode check. That way the view-mode path also detaches it. Clearing all GestureRecognizers on the label would be simpler, but it could drop recognizers added elsewhere. Removing a null or absent item is probably harmless, but the first call with a null field still needs a look. A test should call the method twice in edit mode and expect one handler call per tap, then switch to view mode and expect none.